The WCF client classes, ENServicesClient among them, expose constructors that take an endpoint configuration name. On .NET (not .NET Framework) the WCF client reads no app.config, so those overloads can't work there. The library should build and behave sensibly on both targets.

Right now ENServicesClient, like every other generated service client in ZenlaVel.PS.Wcf.Client, forwards string endpointConfigurationName overloads, with or without a remote address, to the ClientBase base constructor. On .NET Framework those resolve the endpoint from the application's configuration file. The .NET WCF client does no configuration-file lookup, so on that target these overloads are at best misleading and probably fail, whether at compile time or at runtime depending on the package version. I'll wrap them in an #if NETFRAMEWORK block. That keeps them for Framework consumers while the parameterless and Binding/EndpointAddress constructors stay available everywhere.

I prefer this to deleting the overloads outright, which would break existing Framework callers. It is also better than leaving them in to throw at runtime, since that hides the problem. The same guard and comment go on all the other client classes (UserServices, CommonCode, SIProduct, PY*, BK, PO and the rest) so the surface stays consistent. Callers on .NET that use these overloads still need checking. Probably a test should confirm that the Framework build still exposes the string constructors and that the .NET build compiles without them.